In a training scene, the asset browser fails. When one asset is found it tries to use the optimised builder, which that scene lacks. Picking an asset from the list fails the same way. The browser should hand the chosen asset to the training scene's builder instead, so training scenes can load around an asset.

Today AssetBrowser knows only OptimisedBuilder. When NodeList has exactly one entry, it sets AroundAsset on that builder and enables it. Every UIAssetButton it creates also gets that builder, and SelectAsset writes AroundAsset to it. A training scene has a TrainingEnvBuild on it and no OptimisedEnvBuild, so OptimisedBuilder is null and both paths throw. I'll add a TrainingBuilder field, set in the inspector, and fall back to it when OptimisedBuilder is null. I pass both builders to each button, and the button picks whichever is present. I'm not making a shared interface because the two builder classes are separate MonoBehaviours. A null check is the smallest change.

In the single-asset branch I only set AroundAsset on the training builder and don't touch its enabled flag. I still need to check that it reacts to AroundAsset without being enabled. Reloading also has to be clean. Each builder should clear Behaviours and ToBind on reload, and TrainingEnvBuild should stop loads still running from the previous environment. Tests should build the sample site with TrainingEnvBuild, and reloading around an asset should not apply behaviours twice.